Editing an existing schedule in the Scheduler window is unreliable today. If saving the edited task fails, the old schedule is already gone and the user loses it. Renaming a schedule to a name that another schedule already uses is not rejected. The task list can also show stale entries after saves. Edits should keep the original until the new version is in place, catch name clashes on rename, and show the current tasks.

When an existing schedule is saved, the code deletes the selected task by its list text first and then calls RegisterTaskDefinition with TaskCreation.CreateOrUpdate. If registration throws, the catch runs after the delete, so the user's schedule is lost. Because CreateOrUpdate already overwrites a task with the same name, the delete is only needed when the name changed. I plan to register first. Then, only for an edit where the selected item's text differs from the registered task's name, I delete the old entry. A failed registration then leaves the original untouched. One edge case: if the delete fails after a rename, the old task probably stays next to the new one. That is still better than losing both.

Validation has a matching gap. The scheduleExists check runs only when IsNew is true, so renaming onto another schedule's name passes and CreateOrUpdate silently overwrites that schedule. I extend the check to cover renames, which needs a selected item in the non-new case. When the list refreshes, I will also reload m_tasks from m_tasksFolder.GetTasks(), so renamed or deleted tasks don't linger. Tests should cover three things: a failed save keeps the original, a rename onto an existing name is rejected, and a rename leaves exactly one task.